The printer-selection combo box has no test coverage. Nothing checks that it lists the installed printers or that it preselects the system default. Nothing checks that asking for no default leaves it unselected. A regression in printer listing would go unnoticed in CI.

ComboBoxMgr.SetupPrinters fills a ComboBox with printer names. Judging by the call sites I plan, it takes an optional flag that controls whether the default printer gets selected. Today no test exercises it. That is probably because the printer list depends on the machine, and an assertion would be meaningless on an arbitrary host. The CI script, .ci/run, is meant to add two CUPS queues, MagPlotter and MagPrinter, with MagPrinter set as the default. That gives me a fixed set I can assert against. I still need to confirm that the script really does this.

The test runs on the UI thread through Ui.Run, like its neighbours. The ComboBox gets a BindingContext so that selection works before the control is shown. The test should check that both queue names appear. It should use Contains rather than an exact list, because other printers may exist. It should check that SelectedItem equals MagPrinter. Then it calls SetupPrinters again with false and asserts that SelectedIndex is -1. That pins down that repopulating the box with the flag off does not keep or re-pick the default.